Moving up one folder in the report browser computes a trimmed copy of the current folder name that nothing ever reads. This makes the navigation code harder to follow. It should be tidied so only the parent path and folder name are computed, with navigation behaving exactly as before.

UpperPathFolder takes the current path. When the path ends in "/", it strips that slash into both folderName and actualPathASub. It finds the last "/" in folderName and cuts folderName back to that point, slash included. It also cuts actualPathASub down to the trailing segment, which is the name of the folder being left. PathTarget and DirFolder are then set from folderName alone. Nothing reads actualPathASub after the Substring call, so that work is dead. Keeping it only suggests the code uses the child segment when it does not.

I will delete the variable together with both of its assignments. The folderName logic stays untouched. A path with no trailing slash still leaves folderName empty, so PathTarget is set to an empty string in that case. The dead substring never threw for valid inputs, so removing it changes no outcome. Nothing else uses the local, so nothing else needs editing. A test should check that going up from something like "a/b/" still gives PathTarget "a/" and DirFolder "a".